The Barix protocol classes that parse volume, mute, balance and bass assign rootElement.Value through an explicit cast to string, even though the value is already a string. Remove this redundant cast so the parsing code reads more cleanly and stops drawing analyzer warnings, with no change in behavior.

In the Barix protocol parsers, the Volume, Mute, Balance and Bass properties are each set with an explicit (string) cast on rootElement.Value. Assigning Value straight to a string property compiles, so the member's type must already be string and the cast converts nothing. It only adds noise and probably triggers a redundant-cast hint from the IDE or analyzers. I'm dropping the cast at all four assignments and leaving everything else as it is, including the initializeProperties() calls and the early returns before Balance and Bass.

I'm not switching to explicit XElement conversion operators or adding null handling. Either would be a behavior decision, not a cleanup. What each property receives stays exactly the same. No other files need to change. An existing parsing test that checks each property gets the element's text would pin this down, and a test is probably only worth adding if none exists.